The cargo plane door helpers and the control-handling code pass raw numbers to game natives: door index 5, control 114, and gamepad button IDs such as 18 and 45. Nobody can tell what these numbers mean without looking them up. The code should name each door and control so it explains itself, with no change in behaviour.

In OpenCargoDoor and CloseCargoDoor the cargo door on CPlane is index 5 everywhere: in the isDoorClosed check, in SET_VEHICLE_DOOR_OPEN, in the GetDoorAngle polling loop that waits for a ratio of 0.7 or the 5000 ms timeout, in the final check that the ratio is above 0.5, and in SET_VEHICLE_DOOR_SHUT. I will use (int)VehicleDoor.Trunk in each of those places. Index 5 is the trunk or boot slot, which on this plane is the rear cargo ramp. The cast is needed because these helpers and Function.Call take plain integers. A local constant would also work, but the library's enum already names the door, and the other files move to enum names the same way.

The ini button mapping will return (int)GameControl members instead of literals. The odd DisableControl call, which passes control 114 with a -1 control value, will use GameControl._UseNumber together with GTA.Control.VehicleFlyAttack. I should probably confirm that _UseNumber is -1 and that each enum value equals the literal it replaces. Any check here should show that every call passes the same integer it did before.